After ending a training session and starting a new one, the training screen misbehaves. A spurious "Direction" alert can appear by the time the session finishes. Leaving the training page and coming back should leave no effects from the earlier visit, and a test should cover this flow.

The training page subscribes `ReconnectEvent` to `App.ReconnectUpdate`. When the page is left, through the normal exit path that clears `App.TrainPageShown` or the path that pops the modal and calls `App.NavigateToSettings()`, it never unsubscribes. A page instance the user has left probably stays attached, so after a second visit the reconnect logic runs once per stale instance. That is the likely source of the stray "Alert: Direction". The fix is to unsubscribe in both exit paths, right before `TrainPageShown` is cleared. I could instead check `TrainPageShown` inside the handler, but that would leave old pages referenced and still running.

The existing test starts spinning straight after `SetUp`, so it never leaves and re-enters the page. I'll make it go back, confirm "Alert: End Session" with Yes, wait for the start button, tap `startBtn` and wait for "To Go\n10". Only then does it run the existing spin and helmet steps. The check that pins the fix is that the output of `WaitFor("Session finished")` does not contain "Alert: Direction".